When I edit a post office login and enter something the login cannot accept, such as a blank name or password or a malformed URL, the dialog does not handle it well. The error may escape the save handler, or an empty result may reach the save callback, and that can wipe out the login I was editing. Invalid input should be refused and logged, the dialog should stay open so I can fix it, and the login being edited should stay as it was. Saving an edited login should replace the old one, not add a copy beside it.

GetUpdatedData builds a PostOfficeLogin from the form fields. It catches only the login exception and returns null for it. With the move to the Connectivity.Common entities, Login throws ArgumentException for a blank name or password or a bad URL, and nothing catches that today. The save handler runs OnSaveChanges, which makes the presenter read GetUpdatedData and set UpdatedLogin. The handler catches only LoginExistsException. When UpdatedLogin comes back null it still goes on and passes that value to _saveCallback. The comment I'm adding puts it plainly: handing null to the callback would delete the login being edited.

So I widen the catch in GetUpdatedData to the Common login exception or ArgumentException, log it at Warn, and return null as the doc comment already promises. I update that comment to name both cases. I don't let the save handler catch all exceptions, because it should keep letting other failures through. Instead, right after OnSaveChanges, it checks UpdatedLogin for null, sets DialogResult to None so the form stays open, and returns before the callback. In the presenter, Save becomes Update(_login, login), so the old entry is replaced instead of saved again. _login is null when adding.

The using directives move from Core.Base and Core.Settings.Logins to Common.Extensions, Common.Entities and ViewServiceLayer. Other forms need the same retargeting. Tests should check that a blank name, blank password or bad URL keeps the dialog open, never calls the callback and leaves the stored login unchanged. They should also check that a valid edit replaces the entry instead of duplicating it.